The rounded-rect component destroys whatever texture is on its UI texture whenever it regenerates the rounded-corner texture, unless that texture is Unity's shared white texture. If a designer or other code has assigned its own texture to the same widget (an imported asset, a shared atlas texture, a texture used elsewhere), the component wipes it out with DestroyImmediate when it updates, which can delete project assets or break other widgets. The component should only clean up textures it generated itself, while still freeing its own previous texture so repeated updates don't leak.

Right now, in both the border path and the borderless rounded path, the component checks whether m_uiTexture.mainTexture is non-null and not Texture2D.whiteTexture, and if so it calls DestroyImmediate on it with allowDestroyingAssets set to true before assigning a fresh texture from CreateTexture. The white-texture exclusion protects only the one shared texture the comment mentions. Any other texture on the widget is treated as disposable. Because of the true flag, that includes asset textures, so an update can remove a texture from the project, not only from memory.

The fix is to record ownership. I'll add a private Texture2D field, m_generatedTex, and assign it in the same expression that puts CreateTexture's result on mainTexture. Both cleanup checks then destroy mainTexture only when it is the same reference as m_generatedTex. I prefer this to listing more textures to skip, because an exclusion list can never cover textures the component doesn't know about. Checking ownership is exact. The white-texture special case falls away on its own, since that texture is never stored in the field. Both branches use the same pattern, so the two places stay consistent.

There are edge cases. When a user swaps in their own texture after a generated one, the old generated texture is not destroyed by this code and probably leaks until something else releases it. I'm accepting that for now rather than widening the change. The field isn't serialized by intent, so after a domain reload or scene load it starts out null, and a texture generated earlier won't match; that probably leaks rather than destroys, which is the safer direction. OnDestroy cleanup may still need a look. A test should assign an external Texture2D, trigger an update, and assert that it still exists. It should also check that two updates in a row destroy the first generated texture.